Several list forms in the base-data module hold their data-access controller in a field named oMatePrce, even when it manages mould info, process prices, source shifts or customer-number relations. The misspelled, misleading name makes the delete code hard to read and easy to misuse. Give the field a neutral name that fits every form, with delete behaviour left exactly as it is.

In this form the controller is a DAL.ClsGy_MateMouldInfo_Ctl, but the field holding it is called oMatePrce, which looks like a misspelled "material price". The same name turns up in the process price, source shift, customer-number relation and customer and supplier price forms, probably because they were built from one template. In each, the delete handler calls ShowBill on the selected id, walks DetailColl, refuses when any HChecker is non-blank, and then calls DeleteByID. I want one name that describes the role and not the table, so oBillCtl fits every form, and I'll apply it the same way across all of them.

This is a pure rename. I'm not touching the type, the call sequence, the checker test or the messages. I'm also not touching how the id is read from Cells[HItemIDCol] with HItemIDCol left at 0, even though editing reads the "hmainid" column by name. That mismatch is worth flagging separately. Folding a fix into a rename would blur what changed. Anything else in these classes that refers to oMatePrce, such as edit or approval paths not in these hunks, still needs a look, or the build breaks. A search for leftover uses settles it. For testing, the build is the main guard. A quick manual delete of an unapproved row should still succeed. An approved row should still be refused.